The report-building code is hard to follow because of its names. The visit lists are called `list` and `list1`, so a reader has to trace the `LoadList` calls to learn which holds the SELRABEX (PSS) visits and which holds the RN visits. The per-day client list is called `list2`, and the alternate page printer is `PrintPage1`, which says nothing about how it differs from `PrintPage`. I want names that say what each holds or does, so the code is easier to maintain. Report contents and printed output must stay exactly the same.

The report loader creates a `SELRABEXVisit.List_t` named `list`, an `RNVisit.List_t` named `list1` and a `ClientNote.List_t` named `noteList`. It loads them in a chain where each load after the first runs only if `rc` is still true. It then walks the first list, skipping other clients when `client_` is non-zero, and groups client ids by date in `reportDict`. It walks the second list the same way and adds matching RN visits to `rnvisits_`. For each date it builds a `Client.List_t` called `list2` from `Client.Get(id)`, replaces it with the result of `Client.NameOrdered` and emits a `Record` per client. Only `noteList` has a name that says what it holds. The numeric suffixes read like leftovers and make the three lists easy to mix up.

I rename the locals to `pssList`, `rnList` and `dayClients`. Each name says what the variable holds and where it is used. I prefer this to adding comments beside the old names, because names travel with every use and comments drift. Extracting the loops into helpers would also clarify the code, but it changes structure for no functional gain, so I keep this to renames. The reassignment of `dayClients` to the name-ordered copy stays as it is, and so does the `rc` short-circuit chain.

`PrintPage1` is documented as the variant where each field sits on its own line and rows are at least one unit high. It shares paging with `PrintPage`. I rename it `PrintPageThreeColumns` so the name states the layout it produces. I should confirm that name against what the method body actually draws before settling on it. The method is public, so every reference to it has to follow: a direct call, an event subscription wired to `PrintPage1`, or a mention in a doc comment. I still need to search the project for such references, including any in this file. A missed one shows up as a compile error, or as a stale name in prose.

Since nothing should behave differently, the check is that the project builds cleanly. The report should also produce the same records and the same printed pages through both `PrintPage` and the renamed method, for a date range with a specific client and for one with `client_` set to 0.